Loading a PellaTroX engine from the setup XML breaks on machines whose regional settings use a comma as the decimal separator. The setup files write ExpParam with a dot, so the value is misread or fails to parse depending on the locale. ExpParam should parse the same way whatever the user's culture is.

CreateEnginePellaTroX reads MctsLoopsMax, NodeLoops and ExpParam from attributes on the engine node. ExpParam goes through Convert.ToSingle with no format provider, so it parses with the current culture. The setup files write a dot for the decimal point. Under a culture like German, where the comma is the decimal separator and the dot is a group separator, a value with a dot is probably read wrongly (the dot treated as grouping) rather than rejected. That silently corrupts the exploration parameter. The fix is to pass CultureInfo.InvariantCulture to that call and add the System.Globalization using.

I am leaving the two integer reads alone. Integers written without separators parse the same in any common culture, and the problem is specific to the decimal point. The comment above the reads needs updating too, because it currently says parsing uses the current culture. Other float reads elsewhere in the codebase may have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a node with ExpParam written with a dot, and assert the exact float value. It should also confirm that a missing attribute still throws.